In the garage, opening the right primary weapon window behaves unlike the left one. The weapon the player has equipped as primary is not marked as the current selection in the list. Buying or choosing a weapon there is not saved as the primary weapon either. The right window should act just like the left: it should show the equipped primary as selected, and a bought weapon should persist as the primary weapon across sessions.

When the menu builds its buttons, it works out which one is the current selection by matching prefTag against slot names. It does this in two places, once in the pass that handles the "none" entry and once in the pass over the other unlocked items. Only "WEAPON_PRIMARY_LEFT" maps to GameUserState.Instance().WeaponPrimary. A window opened with "WEAPON_PRIMARY_RIGHT" matches none of the branches, so nothing is marked as equipped. Both windows edit the same primary weapon state, so I will make both conditions accept either tag. The other option is to rewrite the right tag to the left one before generation, but that would hide which window is open from anything else that reads prefTag. Adding to the existing condition keeps the change small. I must edit both passes, or the "none" entry and the normal items will disagree.

The same gap probably exists where purchases are saved. MenuFirepowerController's switch on prefToSaveAs needs "WEAPON_PRIMARY_RIGHT" to fall through to SetPrimaryWeapon. Otherwise a purchase is lost. InputTouchLog also reads HudWindowMenuGenerate.Instance().newCamera when checking window rays, and that camera may not exist yet, so I will guard that read. A test should open the hub, call LoadPrimaryRight, and check that the primary slot is the current inventory selection. It should then buy "Laser" and assert that the PlayerPrefs key "GRAGE_USET_PrimaryWeapon" holds "Laser", with no script errors.